Projects need a top panel of screens laid out as a grid of rows and columns, where each cell holds a form and its navigation hierarchy and unassigned forms are listed as free. Today, loading a project also forces the F2 function key to "choose screen" whenever it is undefined. With the panel in place, that forced binding is no longer wanted.

When the project view model loads, it builds the list of forms and replaces `Forms` with a new `ObservableCollection`. Anything that subscribed to the old instance, such as the new screens panel that tracks free forms through collection changes, would silently lose updates. So I fill the existing collection in place. I need to confirm that `Forms` is created before this point and that this load path runs only once per instance. If it can run again, the collection should be cleared first. `NoWindowForms` can stay a fresh collection built from the same filtered forms.

The load also sets the F2 key's `CustomCommandType` to `ChooseScreen` whenever it is `NotDefined`. Screen choice now belongs to the top panel, so this silent rewrite should go. F2 keeps whatever the project stored, and projects that already saved `ChooseScreen` on F2 still work. `InitFuncKeys` for empty key lists stays as it is. The `Project.Services` import is probably no longer needed, while `Model.Interface` is, for the base view-model interface. A test should check that the `Forms` instance is the same before and after load, that an undefined F2 stays undefined, and that `NoWindowForms` still excludes window forms.